The boolean argument that `UpdateScreenPointsALL` takes is misspelled, and its name suggests the opposite of what passing true does inside `UpdateAdditionalPoints`. Please give it a name that says what it does, so drawing tools call it correctly. Behaviour must not change.

`UpdateAdditionalPoints` refreshes the screen points twice. It first calls `UpdateScreenPointsALL` with needUpdateAdditinalPoints set to true, then computes the spiral samples and writes them into a clone of `Tool.Points`. It then refreshes again with the flag false, so the screen points match the newly stored extra points. Reading "need update additional points: true" inside the very method that updates additional points is confusing. Passing true probably limits the refresh to the anchor point level rather than asking for additional points to be recomputed. I am renaming the parameter in the base method to onlyPointLevel and keeping its polarity. True stays on the first call and false on the second, so nothing behaves differently.

Every caller passes this as a named argument, so each drawing class that uses it has to switch to the new name or it will not compile. I still need to check the other tools for such call sites. A regression check should confirm that after `UpdateAdditionalPoints` the stored spiral points and the screen points still agree, the same as before the rename.